When the main form starts with a saved configuration, the log gets an "Error while hiding columns" entry, even though the saved keys and country checkboxes show up correctly. Startup should load saved settings cleanly, without logging that error, so real failures are not buried in noise.

At startup, MainForm calls LoadConfiguration before it creates listMasterItems and binds it to itemsGrid. Loading the configuration sets the country checkboxes (chkAmazonUS, chkAmazonUK, chkAmazonDE). Their change handlers probably show or hide the country columns on the grid. At that point the grid has no data source and no columns yet, so the handling fails and "Error while hiding columns" is logged. I could guard the handlers with a "loading" flag or a column-existence check. The simpler fix is to move LoadConfiguration to after the grid is bound. InitializeGrid and ShowColumnsBasedOnCountry still run after it, so the final column visibility comes from the loaded settings as before. I still need to check that LoadConfiguration does not rely on listMasterItems or the grid being unset.

For the test, I'll extend the existing startup test that loads AK/SK/TAG with US off and UK and DE on. After startup it should assert that Utilities.LOG_FILE does not contain "Error while hiding columns". A missing log file should count as empty.